Users who cannot read an organization can still list every zone in it through the zones query. Only zones flagged VisibleToGroupMembers should be listed for them. Today zones that are not meant to be shown reach outsiders. The listing should respect the flag, and a test should cover the outsider case.

In Query, when the caller lacks organization read access, the filter keeps a zone if canRead is true or if ( val.PolicyFlags & Policy.VisibleToGroupMembers ) != 0. PolicyFlags is persisted as the flag's name in a text column. Because of that, the bitwise AND does not translate into a meaningful test against the stored value, and the condition matches every row. Outsiders therefore see all zones. I could try to make the provider understand the bitwise test, for example by changing the column to its numeric form, but that means a storage migration. Since only the single VisibleToGroupMembers flag matters here, I can compare PolicyFlags == Policy.VisibleToGroupMembers as a value instead, which translates to a plain equality on the stored text.

The catch is that a zone carrying VisibleToGroupMembers together with other flags would probably be stored under a different name and would no longer match. I still need to check whether combined flags occur, and I'll note the storage reason in the comment. The test signs in as an outsider, queries zones for the root organization with zoneId set to the region, and asserts that "North-A" is absent.